This form no longer builds against the shared controls and grid library. Its designer setup and the structure selector use enum members such as TipoBotonSeleccionar.Multiple, TipoVentataGrid.Ventana, CMBTipoBusq.Contiene and ComienzaPor, and eTipoDato.Decimal, which the library's enums apparently do not offer under those names. Sibling forms have the same problem. The form should compile again and keep working as intended: the level and parent-level combos should filter, the rate field should take decimal amounts such as "0,00", and the structure picker should still open as a selection window that lets the user pick several rows.

The form sets its controls in code using enum names that probably no longer match the library's definitions. When the selector panel is visible, the click handler creates an frmEstructuraProgramaGrid with a Multiple button type, Multiple selection and a Ventana window type. The designer section gives cboNivel a Contiene search mode, cboContribuye a ComienzaPor search mode, and txtTasa a Decimal data type. Other forms in the same namespace are being fixed in the same way. There, TipoSeleccion.Una becomes Sencilla, CMBTipoBusq.Inicio becomes Value, and several cost and amount enums get renamed. So the cause is almost certainly a drift between this code and the library's enums, not a logic bug in this form.

I'll map each reference onto a member that exists. The picker gets TipoBotonSeleccionar.Seleccionar and TipoVentataGrid.Seleccion, while Seleccion stays at TipoSeleccion.Multiple. This matches how the sibling measures picker is set up, which already uses Multiple selection with the Seleccionar button and now moves to the Seleccion window type. The two combos get CMBTipoBusq.Value and the rate field gets eTipoDato.Numerico. I could add aliases in the library for the old names, but that would keep two vocabularies alive. It is also unclear that the old names ever meant exactly what their new counterparts do.

That last point is the risk. Value may not behave like "contains" or "starts with" when the user types into cboNivel or cboContribuye, so I want to check how ComboBoxEx interprets it. I also need to confirm that Numerico accepts the comma decimal in "0,00" and does not round TASA to an integer. A test should open the form and type a partial level name in both combos to check what they match. It should enter a fractional rate and save it, and it should open the structure picker to confirm that several rows can be returned and that FiltroExternoList still excludes rows already present.